The monthly inpatient fee statistics form works, but its code is hard to follow. Locals are called str, str2, str3 and num, so you cannot tell which string is a month, which is a SQL statement and which is a date bound. Zero and one are written as conversion calls instead of plain literals. The comment on the retrieve button also misstates how the two running totals are updated. I would like the code tidied so its intent is clear, with no change at all to the SQL sent to Oracle, the rows listed or the totals shown.

Today RetrieveData takes the billing month in sDt, such as "2023-07". It takes characters 5–6 as the month and builds two strings that bound REC_DT to a single day: the first of the following month, 00:00:00 to 23:59:59. December rolls over to January 1 of the next year. The strings go into string.Format as {0} and {1}, with sDt as {2}. Elsewhere, the summary path builds a LAST_DAY query for the printed date range, and SetQueryDt loads the month choices. Every one of these uses throwaway names (str, str2, str3, num), and the same name str means a month in one method and a SQL statement in another.

The aim is readability with no change in behaviour. I will name the locals after what they hold: month, nextDayStart and nextDayEnd for the rollover logic, scopeSql for the date-range query, amount for each category total, and sql in SetQueryDt. In SetQueryDt I can declare sql where it is assigned instead of creating an empty string and then overwriting it. Convert.ToDecimal((int) 0) becomes 0m, and Convert.ToDouble((int) 1) becomes 1. I am not changing the date arithmetic to DateTime.AddMonths or something similar, even though that would be tidier. It would change which code path builds the bounds, and this pass should leave the generated SQL byte-for-byte the same.

I need to confirm the literal swaps keep their values. Convert.ToDouble(month) + 1 is still a double, so "07" becomes 8, ToString gives "8", and PadLeft gives "08", just as before. The year rollover is the same: "2023" becomes 2024 and then "2024-01-01 00:00:00". For the decimals, 0m and Convert.ToDecimal(0) are both zero with scale zero. Adding N_TOT_AMT to either gives the same dSum, and the "0.00" format on each amount does not change. Inputs that are too short or not numeric fail exactly as they did before; this pass neither adds nor removes validation.

The doc comment on btn_retireve_Click currently says RetrieveData adds to both totals. As I read it, that is true only of dSum. dPre_Amt seems to be assigned only when the month has deposits. If it were not zeroed, a month with no deposits would probably still show the previous month's prepaid amount. I will reword the comment to match, but I still need to check the assignment in RetrieveData before I rely on that wording. The reset in the click handler stays, only written as 0m. The misspelled handler name stays as well, because the designer wiring probably refers to it.

The same tidy-up goes to nearby files in the namespace. In the print preview form, Form, IContainer and EventArgs can use the short names its existing usings already allow. Another file has a using for System.Data.Odbc that appears unused. Before I drop it, I still need to confirm that nothing in that file uses an Odbc type.

A test should pin the SQL text RetrieveData produces for "2023-07" and for "2023-12". The bounds should be "2023-08-01 00:00:00"/"2023-08-01 23:59:59" and "2024-01-01 00:00:00"/"2024-01-01 23:59:59", with sDt repeated in both PAY_END_DATE filters. A second check should retrieve the same month twice through the button and confirm that the grand total and pre_amt do not double. A third should confirm that SetQueryDt still fills cbb_dt newest first.